The user service has no real behaviour. Every method is a pending stub: there is never a current user, the user id is null, and login, registration, logout, the latest-device lookup, the daily bonus count, the character list and giving a character all do nothing. Players cannot sign in with Facebook, and a kept session is not resumed on the next run. The service should use Parse for all of these. Registration must report when the id is already taken, each login must record the device it came from, and a failed request must report failure to its caller instead of hanging.

Right now every method on UserService is a stub. HasCurrentParseUser always returns false and GetUserID returns null. Login, RegistUser_Coroutine, LogoutCoroutine, GetLastestDeviceToken, GetCountOfTodayBonus, GetCharacterList and TakeNewCharacter each just `yield break`, so no callback ever completes. Any flow that waits on one of them stalls or takes the wrong branch. The model I am implementing is simple: a user's name is its sign-in id, the Facebook user id, and that id is also the password. That lets a returning player log in with nothing but the id. HasCurrentParseUser becomes a check on ParseUser.CurrentUser, and GetUserID returns its Username.

Parse exposes Tasks, but these are Unity coroutines, so I poll `IsCompleted` and yield a frame each time rather than blocking the main thread. Login has no callback parameter, so it cannot report failure through one. Its doc already says it yields an int result code. I keep that: on success it yields CompleteCallback.OK, and a failed LogInAsync surfaces as a thrown ParseException. Throwing lets the caller detect a kept session that no longer signs in and log the player out to the login scene.

Registration needs to separate three outcomes. I create a ParseUser with username and password set to the id and fill in the starting fields. A null nickName or email is stored as an empty string. The other fields are the user type, a status of 1, zero points, exp and bet coins, level 1, character 1, sound and notify on, the registration bonus unset, the device token, device type and language from DeviceUtils, and the app version from Application. When SignUpAsync fails, I unwrap the base exception. If it is a ParseException with UsernameTaken, I complete with Duplicate. Any other fault or a cancel is logged and completes with FAILED. On success I record the device and complete with OK and a fresh UserModel.

Each successful login or signup saves a UserDeviceModel for the current user with its device type and token. The duplicate-login check relies on this: GetLastestDeviceToken fetches the newest row by createdAt, limited to one. It completes with FirstOrDefault, which is null when the user has none. GetCountOfTodayBonus counts TimeBonusModel rows for the user and bonus type whose registDT is at or after DateTime.Today, i.e. local midnight. It completes with the boxed count. GetCharacterList completes with a List of the user's UserCharacterModel rows. TakeNewCharacter saves a new row and completes with it. Logout awaits LogOutAsync, then calls UserController.instance.Logout, then invokes the callback if it is not null.

Every callback-based query repeats the same work: optionally show progress under one name, wait, hide it, and on fault or cancel log the message and complete with FAILED. I put that in one private helper. Each method then completes with OK only when the task succeeded, so the callback fires exactly once either way. I considered making every method, Login included, callback-based to match the rest. But Login's existing signature and its int result do not fit that, so I leave it as it is. CommonService gets the same treatment for app versions and code tables. The model classes probably need registering as Parse subclasses; that still needs a look.

Tests should drive the real start flow against a local Parse server. A new Android player clicks the Facebook login button, reaches the lobby, and the stored user has the Facebook name as nickName. A second run on the same data dir skips the login scene and shows a character saved in between. A Facebook build reaches the lobby without the login scene and stores userTypeID Facebook. A kept session whose password was changed elsewhere lands on the login scene with no current user.